The combo-box and picker item class these invoice forms use is still called WeldanoItem. The item class is being renamed to AmisysItem, and every caller has to follow the new name. In this form, that means the user dropdown, which has a "User" entry with id 0 followed by each user's name and id, and the Transport picker list built from keyword group 12. Both must behave exactly as before. Only the type name changes, and nothing should stay tied to the old one.

In this form, CmbUser is filled with a "User" entry with id 0, then one entry per Program.lstUser item, built from User__UM_User and ID__UM_Id. The Transport handler declares a local item variable of the picker's item type. It builds a list of those items from Program.ObjKeywordDL.FillList(12), pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo, and hands the list to frmList.Myitems. Every one of these places names WeldanoItem. Once the class is called AmisysItem, this file will not compile until those references change.

I am swapping the type name at each site and leaving the constructor arguments, the list construction and the surrounding logic untouched. I am not adding an alias or a shim. That would keep the old name alive, and the point is to retire it. The sibling GInvoiceR forms, the Invoice form and the GInvoice form get the same edit. GInvoice qualifies the type as Weldano.AmisysItem, so the namespace stays as it is for now. One sibling keeps a local named ObjWeldanoItem. That is harmless, but I may tidy it later. frmList.Myitems probably already expects a list of the renamed type, and that still needs a check. I also need to search the whole project for any leftover WeldanoItem mentions, including casts of SelectedItem. To test, I would check that CmbUser still starts on the "User" entry and that choosing a transport still returns the right id.